A column's display text is meant to follow the project's load options: full name with short name and type, or just the full name. The check currently tests the wrong set of option flags, so the display ignores what the user chose.

The column display getter masks `Table.Database.Project.LoadOptions` against `LoadOptions.PersistenceFieldDisplayNames` and `LoadOptions.PersistenceCurrentTableShortDisplayNames`. Those flags don't match the project's load option values, so the detailed and plain full-name forms don't match what the user selected. I'll test against `ProjectLoadOptions.ShowFullNamesWithTypes` for the detailed "Table.Name (short -> DbType).[]" form and `ProjectLoadOptions.ShowFullNames` for returning `FullName`. I'll keep the existing order and the fall-through unchanged.

The detailed form must keep reading the cached `_shortName` field rather than the `ShortName` property. That way it can print a null short name without triggering short-name generation, as the comment requires. The with-types check stays first, which matters if that flag probably overlaps the plain full-names bits. A test should set each option in turn and check the resulting text. It should also check that, with `_shortName` still null, building the display text leaves it null.